The setup form's code file declares its own set of control fields: the folder and file dialogs, the database connection text boxes, the SQL test button, the reader antenna checkboxes and power/sensitivity combo boxes, the email notification fields and the licence fields. These controls are probably already declared by the form's designer partial, so the same names exist twice in one class. The project then fails to build, or the form risks referring to two copies of the same control. Each control should be declared exactly once, in one place, so the setup form compiles and its handlers bind to the controls that are actually on the form.

Right now frmSetup is a Partial Public Class. Its hand-written part holds a block of Friend WithEvents fields just after the private string fields and before the "Form Helper Subs" region. The block covers fbd, ofd, txtServerName, txtDatabaseName, txtUserID, txtPassword, btnSQLTest, nudPower, txtRG900SN, the four antenna checkboxes with their Tx power and sensitivity combos, optImpinj and optRG900, txtSetupIPAddress, the email notification text boxes and labels, txtlogoFile, and the licence key text box and label. Partial classes merge into one type. If the designer partial also declares these names, and it probably does since it has to create and place them, every one of them is declared twice. That gives duplicate-member errors.

I want the designer partial to be the single owner of control declarations. It is the file that instantiates the controls and wires up their properties, and the form designer regenerates it. If I moved the declarations the other way, into the hand-written file, the designer would fight me every time the form is edited. So I'll delete the whole block from the hand-written part and leave the private string fields and the helper region where they are. The same problem exists in frmMain's partial, which has its own duplicated control block and also the HasChanges and HasChangesIdx fields. That file needs the same treatment.

Before deleting anything, I still need to confirm that the designer partial declares every one of these names with WithEvents, and with matching types. Handles clauses in the code-behind depend on WithEvents. If any control, such as one of the antenna combos or the licence label, exists only in the hand-written block, removing it would break references rather than fix them. I also need to check the spelling of cmbAnt3SEns, since a sensitivity combo spelled differently in the designer would be a separate control. Anything missing from the designer has to be added through the designer, not kept here.

The test is mainly that the solution builds cleanly with no duplicate declaration errors. After that, I'll open the setup form in the designer and at runtime. The SQL test button, the browse dialogs, the antenna checkbox toggles and the email notification checkbox should still fire their handlers, which shows the WithEvents bindings survived.